The dialog code doesn't compile cleanly with strict typing. Edit titles read `.Name` off loosely typed item fields. The list-select dialog has no typed way to ask its callback whether location filtering is allowed. Each dialog should build and report that flag through the callback.

In PartDialog the edit method already casts PartDat to quameTo.PartDat to check Part = 0. But the title line reads PartDat.Name directly. That is probably late-bound on a looser declared type, which strict compilation rejects. Casting the same way as the line above fixes it and keeps the method consistent. The same pattern appears in the Lot, Process, Shift, Descriptor and group dialogs. Retyping the fields would be a wider change than the title lines need.

AllowFilterByLocation exists as a Friend property in each dialog, but nothing ties it to dlgListSelect1_Callback. Callers holding only the interface can't reach it without late binding. I'm adding the read-only property to the interface and marking every dialog's property as implementing it. Part keeps returning True, as do Lot, Process and Job; Shift and Descriptor return False. Any other implementer of the interface also needs the member, which I still need to check. A test should confirm that each dialog's value comes back through the interface.